Each terminal connection the TCP server accepts is never closed, so terminals are left waiting on an open socket. Worse, one bad packet or one failing MessageReceived handler stops the server from accepting any further terminals. The server should close every connection and keep accepting.

Right now the accept loop calls Recv on the accepted socket, parses the bytes with AttLog.Parse, fills in record.client from the remote endpoint and raises OnMessageReceived. Nothing in that iteration catches an exception, so a throw from Recv, from Parse or from a subscriber's handler leaves the while loop. I still need to check what the surrounding code does with it, but the loop probably stops accepting. The client socket is also never closed on any path, so a terminal that has read its ack never sees end of stream.

I want the handling per connection, not around the whole loop, so that one bad connection costs only itself. Each iteration gets a try around receive, parse and dispatch, a catch that writes e.Message to "err.log" through LogUtils.log, and a finally that calls client.Close(). The finally covers the case where Recv returns null as well as the exception paths. Tests should check that the client gets a zero-byte Receive after the ack, and that a handler throwing on one push still leaves the server accepting and handling the next push.